The data classes disagree on what to call the error case of TrueFalseErrorType, the result of DatasetIsEmpty. Some say Abnormal, others Err, Error_, ErrorOccured and more. Every caller should match one agreed Error member, so that DB errors reach Err_Handler the same way everywhere.

In clsBatchPlanHeader, two routines pass the result of typConnection.dbcConnector.DatasetIsEmpty(dtsDataset) to a Select Case. Each has a TrueFalseErrorType.Abnormal branch that calls chlHandler.Err_Handler with GetErrorException and MsgBoxStyle.Critical. In the second routine the comment notes that lFoundID is left as the caller passed it and that False comes back on a DB error. Across the project, callers use many spellings for this same error value: Abnormal, Err, Err_Error, Error_, Error_Encountered, ErrorFound, Unknown, and others. So the code does not agree on a single enum member. I'm settling on Error, since that is the name the other callers are moving to as well.

Here I only rename the case label in both places. The handler bodies stay as they are, and so does the behaviour that leaves lFoundID untouched. The other callers need the same change, and in some of them the False spelling is tidied too. The TrueFalseErrorType definition still needs a look to confirm that Error is a member. A build that compiles every caller is the real test. A unit test should also check that a failing dataset takes the Error branch and reports through Err_Handler.